After choosing a project or a branch in this movements transfer form, the combo box text does not show the chosen entry's display name; it probably shows a generic object description instead. The combo should show the name the user picked, as it does in the list.

In the project and branch commit handlers, I take the value from SelectedValue and then set the combo's Text from SelectedItem.ToString. These combos are bound with SelectedValue, so each item is probably a data row view and not a string. ToString on such an item returns its type name, not the DisplayMember column, so the text box ends up with that type name. The same line appears in many other forms, such as the contact, account, site, currency and state combos, so I am fixing it everywhere in one pass.

I am using the combo's own GetItemText. It formats an item through the configured DisplayMember, so it works whatever the item type is. I prefer it to casting to a row and reading a named column, because that would need a column name for each combo. GetItemText also returns an empty string for Nothing instead of throwing. A test should select an entry in DataCombo1 and in DataCombo2 and check that the Text matches the displayed name.